The helpers on `Module1` have short names that say nothing, such as `kjc`, `lvm`, `lwl`, `lwi`, `lvz`, `lwa` and `kjs`. Call sites like `Module1.kjc((int)c)` can only be understood by jumping to the helper every time. Each helper should have a name that says what it does, so the toolbox code reads on its own. No behaviour should change, and every caller should keep compiling and working as before.

In this file `Module1.kjc(int)` appears wherever a raw child address has to become a `G_Object`: in the indexed child getter, after `GaebEngine.CreateChild`, in the path walk that may create missing nodes, in the paragraph collector that looks for "p" children, and in `CheckValues` when it recurses over `NodeRecord.Children`. Its body only calls `GaebEngine.Wrap` with `typeof(G_Object)`, so the name `ObjectAt` describes it exactly. Its siblings get names that match their summaries: `ObjectCount`, `AttributeCount`, `RemoveAttribute`, `Tag` and `SetTag`. The forwarders `kjs`, `kjt` and `kju` only call `ToErrorType`, `ToErrorCode` and `ToMessageCode`. I'd rather delete them and have the error class call those three directly than rename a second layer.

I'm renaming rather than adding readable aliases next to the old names. Aliases would leave two names for one operation, and every caller is internal to `Module1`'s users. The string and create helpers, such as `kki`, `mjl` and `mko`, get descriptive names too. Those call sites span many files, so the build has to be clean with no remaining references to the old names, and a search should confirm that. Behaviour must be identical: the null guards on `NodeAddress`, the index bounds and the int casts stay as they are. Tests should check that child lookup, child creation, path resolution and recursive `CheckValues` still return the same wrappers and the same errors as before.